When a machine opens, the game learns the last spin, reels, line count and paytable from the server's start-game reply, but not the bet levels (and line or multiplier features) the server offers, or the user level each one opens at. The game should get these from the reply so the machine can offer the server's bets.

Right now StartGameResponseProvider fills the target from the last spin and turns payTable into a dictionary of PayTableItem. Nothing reads game features, because the server model has nothing to read them into. So the reply's model needs a gameFeatures list of feature entries, each with id, levelId, value and a type string. That string names a GameFeatureType from TelmeRia.Core.ReelNetAPI. The provider then maps each entry onto a GameFeatureModel in target.GameFeatures. I convert the type with Enum.Parse rather than carrying the raw string, so the rest of the game works with the enum as it does elsewhere.

Enum.Parse is case-sensitive by default, and an unknown type name throws. So the server's type names have to match the enum members exactly. Keeping the server's order matters because callers may index the list. The machine-state test should convert a real start-game state through the provider and check that the second feature comes out as id 2, value 500, type Bet, matching the bet the spin used.